The shared panel helper takes a single target, so every focus grid's buttons must call methods on one object. Panels that mix targets (a buy button on one component, a close button on the UI) have to be patched afterwards, and the menu screen keeps its own copy of the grid-building logic. I want one panel builder that accepts cells from several targets, so every screen builds grids the same way.

Today Scenes.Panel takes a GameObject, one MonoBehaviour target, a column count and method names. It turns each name into a button on that target, or null into an empty cell, and lays them out row-major. Where a panel needs a button on a second target, the level screen builds the panel with a null placeholder and then fixes it up with its Also helper. MenuScreen has its own Panel that walks a mixed object[] of TVBtn, MonoBehaviour and string cells. That copy duplicates the off/on toggling and the grid sizing. So I am giving Scenes.Panel the MenuScreen form: the column count first, then cells. A MonoBehaviour that is not a TVBtn switches the target, a string becomes a button on the current target, and a TVBtn or null passes through.

The tricky case is a TVBtn: it is itself a MonoBehaviour, so I check for it explicitly or it would be taken as a new target. Null is neither a MonoBehaviour nor a string, so it falls to the cast and stays an empty cell. A string before any target would build a button with a null target, so callers must put a target first. The row count is rounded up over the buttons only, not the target entries. MenuScreen's Panel then shrinks to a wrapper that puts MainMenu first and reads the last button from c.buttons for the back button. The start and level screens move their target after the column count. A test should check mixed-target grids: targets switch correctly, nulls keep their cells, and the grid dimensions are right.